The direction-sign command looks up the existing sign through a cast of the DataKindType.Direction enum value. Elsewhere, data kinds are being moved onto the shared BaseDef constants. This lookup should match direction elements by the same code used everywhere else. Otherwise it may miss an existing sign and let a second one be placed.

In the "DatDirectionSign" case, the command fetches dirList from mainPage.MainDB.GetElemToDataKind using (int)DataKindType.Direction. That list drives the one-sign-only rule. If a sign exists, a dialog appears in which the ＯＫ-labelled button returns Cancel, and Cancel means delete and re-enter. The surrounding command code is switching data-kind and element-ID values from assorted enums to BaseDef constants, such as FIG_BACKIMAGE, EL_LINE, EL_AREA and FIG_STRING. This lookup should use BaseDef.EL_HOUI so it matches whatever value the direction elements are stored with. An enum cast whose number differs would leave dirList empty and skip the dialog entirely.

I'm changing only the argument and leaving the dialog logic and result handling alone. I still need to check the place where direction elements are created and confirm it assigns BaseDef.EL_HOUI as their DataKind. A test should place one direction sign, invoke the command again, and assert that dirList is non-empty and the dialog appears.